The built test scene lacks pieces the progression, paint shop and building screens rely on. The level-up popup and level dialog have no place to show the rooms and props a level unlocks. The reputation dialog and popup have no place for the patient needs a level expects. The shop, paint shop and several dialogs have no DoozyUI elements under the names the game uses to show and hide them. The hospital has no region buttons and no paint shop button. Tests therefore cannot check unlock and need cards, and they have to open the block purchase panel and the paint shop directly instead of through the buttons a player would tap.

The scene-building partial class currently wires only a few parts, such as the ticket items' gift box types. It does not hold the card containers the progression UI fills. `LevelUpUIController.UnlocksPanel`, `PlayerLevelDialog.NextLevelUnlocksPanel`, `ReputationLevelDialog.RepExpectationsParent` and `ReputationLevelUpUIController.ExpectationsParent` probably end up with no card children, so tests cannot count the `SimpleItemDisplayCard` or `PatientNeedCard` entries shown. I want each panel to hold a fixed pool of cards. Five is enough for the unlock panels, since a level unlocks that many at most. For the need panels I size the pool to the number of `PatientNeedType` values, so it grows with the enum rather than relying on a hard-coded count.

The shop, the paint shop and three dialogs are shown and hidden by DoozyUI element name. Without those elements, showing and hiding does nothing, and the tests cannot assert that something like "expand_hospital_dialog" or "paint_shop_locked_panel" is visible. I will add a small helper that creates a named child under the owner and hands it to the existing `Element` helper, which returns the `UIElement`. That is simpler than building a prefab per window. The dialogs also need their `OnHide` hooked to `OnOutAnimationsStart` on the main element, because that is how their hide logic runs in the real UI. The masks need no listener. The helper has to pass `false` to `SetParent` so the child keeps local coordinates.

For the world buttons, `HospitalEnvironmentManager` should hold one `BlockInfoButton` per region of the current grid definition. Each button's `RegionId` is set from its sibling index, so button n belongs to region n. This relies on `Holds` creating the children in order under "BlockInfoButtons", which I should check. It also assumes regions are numbered 0 to Count−1, which probably matches how `BlockManager` indexes them. The `WorldPaintShopButton` gets its `Button.onClick` wired to open the paint shop through `UIController.Instance.PaintShopUIPanel`. The listener goes through the instance at click time rather than capturing the panel, because the panel may not exist yet when wiring runs.

The wiring also needs the `DoozyUI` and `UnityEngine.UI` usings. `BlockInfoButton` probably already wires its own click to open `PurchaseBlockPanel` with its region, and that still needs a look. If it does not, tapping a region button will not open the dialog.

The tests should pin these behaviours down. After a level-up, the popup shows exactly as many unlock cards as `RoomDefinition` and `PropDefinition` report for the level, and the level dialog does the same for the next level. The reputation popup and dialog each show at least one need card. Buying a region goes through tapping its button, and the tests assert that "expand_hospital_dialog" becomes visible. The paint shop opens from its world button, and while it is locked, tapping it shows "paint_shop_locked_panel".